The button that opens a view's context menu decides whether it is shown only once, at the moment the behavior attaches. If the owner element has no context menu at that point (for example, nothing is selected yet), the button stays collapsed for good and clicking it does nothing. This holds even after a menu is assigned later or the owner itself is replaced. The button should show up and work whenever the owner has a context menu, and hide when the menu goes away. Nobody should have to recreate the view to make it appear.

Right now OnAttached reads ContextMenuOwner?.ContextMenu a single time. If it is null, the button is collapsed and the Click handler is never wired. Otherwise the button keeps its visibility and Click gets OpenContextMenu. Nothing watches the owner afterwards. A view that sets its ContextMenu once items are selected therefore leaves the button hidden and inert. Rebinding ContextMenuOwner to a different element is ignored as well, because the dependency property is registered with no change callback.

So there are two separate sources of change: the ContextMenuOwner property on the behavior, and the ContextMenu property on whichever element is currently the owner. For the first I give the registration a PropertyChangedCallback. For the second, ContextMenu is a framework dependency property with no change event, so I subscribe through DependencyPropertyDescriptor.FromProperty(FrameworkElement.ContextMenuProperty, typeof(FrameworkElement)) and AddValueChanged. I keep a reference to the hooked owner so I can call RemoveValueChanged on it before switching to a new owner. The descriptor's value-changed subscription holds the handler strongly, so if I never unhook, the owner keeps the behavior alive. I also considered binding Visibility to ContextMenuOwner.ContextMenu through a converter. That would move the logic out of the behavior and into every piece of XAML that uses it, so I'm keeping it here.

Both paths end in one place, a method that sets the button to Collapsed when the owner or its menu is null and to Visible otherwise. Since visibility now tracks state, I wire Click unconditionally in OnAttached. A collapsed button can't be clicked anyway. OpenContextMenu probably still needs a look to confirm it tolerates a null menu, in case of a race.

There are some edge cases. The owner callback can fire before the behavior is attached, so I act only when AssociatedObject and button are set. OnAttached then picks up whatever owner is current. On detach I remove Click as before and also unhook the owner by hooking null. Unhooking when nothing was hooked is a no-op. Replacing a menu with another non-null menu should simply leave the button visible.

A test should attach the behavior to an owner with no menu and check that the button is collapsed. It should then assign a ContextMenu and expect Visible, clear it and expect Collapsed again, and swap ContextMenuOwner for an element that already has a menu. After detaching, changing the old owner's menu must not change the button's visibility.